The achievement code in GPGSLogin uses cryptic local names: `oldS`, `result`, `result2` in the increment path, and `tem` in the loop that rebuilds progress from loaded achievement data. A reader cannot tell what each value holds without tracing it, and `result` and `result2` are easy to mix up. The locals should have names that say what they mean, such as the previously stored steps, the amount to increment, the callback's success flag and the derived count. Behaviour must not change.

In the increment method, the code reads the stored step count from PlayerPrefs under "IncrementAchievement_" plus the id. It subtracts that from `steps` and returns if the difference is zero or less. Otherwise it passes the difference to PlayGamesPlatform.Instance.IncrementAchievement. The callback's bool is called `result2`, probably because C# won't let a lambda parameter reuse the name of the enclosing local `result`. Once the difference is called `increment`, the callback parameter can simply be `success`. `oldS` becomes `oldSteps` so the subtraction reads plainly.

In the loop over loaded achievement data, `tem` holds a value derived from `percentCompleted` for the "CgkI3Lj26q8UEAIQCg" and "CgkI3Lj26q8UEAIQCw" cases. That value is compared against TameAnimals and TameAnimalsId and raises them when it is larger. It is a count of animals, so I'm naming it `count`. I'm keeping the expression itself exactly as it is, including where the int cast falls before the multiplication. This pass is names only. Whether that expression computes the intended count needs its own look, separate from this one.

All of these are method-scoped locals or lambda parameters, so nothing outside these methods refers to them. No other code needs to change. A test should confirm behaviour is unchanged. The amount sent should still equal `steps` minus the stored value, with no call when that is zero or less. The callback should still log when `isLoging` is set and fire RewardAction only on success when `steps == maxStep`. TameAnimals and TameAnimalsId should only ever increase to the derived value.